In the linked-task lookup, the local holding the company entity is named `@base`. The verbatim-identifier escape makes the loop harder to read and hides that the value is a Client (company) entity. Give it a descriptive name so the code reads plainly. Behaviour stays the same.

Inside the loop over related ids, the code builds an EntityBase for EntityType.Client from each guid and stores it in a local called `@base`. It uses that local twice: once to fetch the item through Shared.CommonDB.GetEntityItem, which is cast to ContactItem, and once as an argument in the task query next to filter.Priorities, filter.Statuses and filter.Users. The `@` prefix is needed only because `base` is a C# keyword. The name says nothing about what the value is, and the escape makes readers pause. The item next to it is already called `companyItem`, so I'm renaming the entity to `company` to match.

This is a pure rename inside one loop body, so no other code depends on it. I'm deliberately not touching the behaviour described in the comments. The cast can still throw into the catch and drop the tasks gathered so far, and a task linked to both the contact and a company can still appear twice. A test only needs to confirm that the output is unchanged for the same inputs.